Unlocking an achievement or setting an int or float stat always writes to the store, even when the caller asks for no save. Separately, the Steam manager refuses changes forever when Steam is absent or its stats request fails. Both should behave sensibly.

Right now the unlock path and both stat setters call saveAchievements unconditionally after a change, even though they already receive a save value. A caller that applies many changes in bulk, probably when loading Steam's state into the manager, would expect to pass false and get no write back. Instead it gets a write per change. I will guard each saveAchievements call with that flag. Logging and the returned changed value stay the same, and the SetInt comment needs updating because accepted sets no longer always save.

In SteamAchievementManager, allowChanges(false) runs before checking SteamManager.IsInitialized, so without Steam the manager stays locked. A failed RequestStats callback leaves it locked too. I will move the lock inside the initialized branch and call allowChanges(true) on a non-OK result, keeping the local state. A test should corrupt the Steam store file, restart, and check that Pet reads locked but can be unlocked again.